On the technician page, starting a lunch break can crash the app or leave the screen in a bad state. After the lunch call is created, or after the schedule is reloaded, the app updates the page: it shows an error alert, re-enables the Lunch button and refreshes the schedule. These updates need to run reliably, whether the call succeeds or fails. The Lunch button must always become usable again.

Right now the result of the lunch-call task is handled inside an async lambda passed to `trans.ContinueWith`. That continuation runs on a thread-pool thread. From there it calls `GetTechSchedules(isLunch)`, hides the loading alert, awaits `DisplayAlert` and sets `btnLunch.IsEnabled`, and all of that touches the UI off the main thread. There is a second problem with handing an async lambda to `ContinueWith`: it produces a `Task<Task>`, and the outer await finishes before the inner work does, so exceptions thrown inside the lambda are lost. The later `.ContinueWith` that calls `HideAlertAndLoadPage(isLunch)` and then sets `btnLunch.IsEnabled = true` has the same off-thread write.

My plan is to make the continuation synchronous and move its body into `Device.BeginInvokeOnMainThread(async () => …)`, so the success branch and the failure branch both run on the UI thread. In the second continuation I only need to marshal the button write. I'm not touching `HideAlertAndLoadPage` here, though I should check whether it already dispatches to the main thread itself. Switching to plain `await` with a configured context would be cleaner, but it would reshape more of this flow than I want to change now.

A test should confirm that on success the schedule refreshes. It should also confirm that on failure, or when `Result` is null, the alert appears and the Lunch button is enabled again, with no cross-thread exception.